Running the document-series query (USP_TDOCUMENTOS_SERIES_CONSULTA) quietly rewrites the field-width globals that the SUNAT banks screen depends on, such as length_TSUNAT_BANCOS_tsmp_codigo. After a series lookup, the banks screen can end up with the wrong input widths. Each query should leave those widths alone unless it is the banks query itself.

In the contabilidad data access code, the SUNAT banks query reads the schema and stores the widths of tsbc_codigo and tsbc_descripcion in GlobalesVariables.length_TSUNAT_BANCOS_tsmp_codigo and length_TSUNAT_BANCOS_tsmp_descripcion. A second method in the same file does the same two assignments against whatever schema its own reader returns. That is probably the series query, which the test pins down. Its result set most likely has no tsbc_ columns, so RowFieldLength returns some other value and overwrites the banks widths. The existing comment even admits that "other calls may overwrite" them. I could make the banks screen re-read its widths every time, but that would only hide the clobbering. The better fix is to take out the two stray assignments from the second method so that only the banks query writes those globals. The comment then drops the caveat.

For the test, I call USP_TSUNAT_BANCOS_CONSULTA first, capture the code width and assert it is positive. Then I run USP_TDOCUMENTOS_SERIES_CONSULTA and assert that the width is unchanged. Other callers of those globals still need a look.